Clean up a few spots in the battle player info view that are hard to read. Two equipment lookups cast a value that is already a Transform, and the item-row placement compares the card type to the bare number 204. Behaviour must stay exactly the same.

GetViewEquip and UpdateEquip both start by assigning equipParent to a local Transform with "as Transform". I take equipParent to be declared as a Transform already, so the cast does nothing except suggest the field might hold some other type. I drop the cast and keep the local variable. If equipParent turns out to be declared as anything other than a Transform or a type derived from it, the assignment won't compile, so I'll confirm its declaration first. Further down, the branch that puts type 204 cards in the item target row checks the config type against a literal 204. The comment explains it, but the condition itself doesn't.

I'll compare against a named CardType value cast to int. That assumes the enum has a member whose value is 204 and that the config's type field is an int. I'll check both, and check whether other places still compare against the raw 204. A test should confirm that a type 204 card still goes to ItemCards with isInHand set false and other types don't, and that equipment lookup by guid returns the same view as before.